The join/unjoin command is tested through Core only on the same in-memory session the openings were inserted in. That test checks only that one joined pair with the right two sub-pairs is stored. It never checks where the joined opening lands or how big it is, and it never splits it again. Splitting is covered only by a separate test that wires the job's internal steps by hand. Users join and unjoin openings in models they have saved and reopened, so the whole round trip needs to be proven on a reopened model, through Core.

Right now `RunCoreJob` creates the Core instance by reflection, sets its `uiApp` field to the fixture's `_uiApp`, and invokes the private method. The join test selects two openings inserted from report entries 20 and 22 and runs `JoinUnjoinOpenings`. It then asserts one stored pair with `IsJoined` whose sub-pair GUIDs match the two originals. Everything runs against `_doc`, the same session that created the openings. So the test cannot tell whether the command finds them from the stored pair data or from state left in memory from the insertion.

To remove that doubt I reopen the model with `TestModels.Reopen(_doc)` and drive Core against the reopened document. Core reads the active document from the `uiApp` it is handed, so `RunCoreJob` needs an overload that takes a `UIApplication`. The existing form that takes no `UIApplication` can forward to it with `_uiApp`, which keeps the other tests unchanged. I build a fresh `UIApplication` over the reopened document's application and give it a `UIDocument` for that document. In this test setup `ActiveUIDocument` is set by reflection, probably because it has no public setter. I select the openings by the element ids captured before the reopen. That assumes ids survive a reopen, which is worth confirming in `TestModels.Reopen`.

Beyond the stored pair, the test should pin down the geometry. The joined opening is found through `joined.GUID` in the reopened document. Its location point should be centred between the two ducts, at (11, 0.328, 5). Its `b` should equal 2 plus the first opening's `b`, which is probably the two halves plus the 2 units separating their centres. Its `h` should match the first opening's `h`. Both size checks use a precision of 3.

Then I select that joined opening and run the job again. The stored collection should now hold two pairs, neither joined, and each pair's GUID must resolve to a real element in the reopened document. That last check matters: a split that restores the pair data but leaves no openings would otherwise pass.

With the split covered through Core, the step-level test in the other test class is redundant. That test assembles `OpeningsFromSelectionProvider`, `OpeningJoinUnjoinChainFactory` and `RecalculatedPairProvider` by hand. I remove it along with its `JoinUnjoin` helper and the usings only they needed. The delete-all test there is also reworked to go through Core with its question answered Yes, in line with testing the commands as users run them. The test name changes to say what it now proves: joining two openings of a reopened model and splitting them again.